The info panel's File row is blank for media that is online but has no caret clip, or whose caret clip carries no file name, even though the media service knows which file is open. The row should name the file actually being shown.

Today the File row is filled only when the media property component is online and its CaretClip has a non-empty FileName. That file name is passed through Path.GetFileName. In every other case fileName stays null, so SetRow blanks the row. The cause is that the caret clip is the only source the code consults. The media service that actually plays the media is probably the better authority on which file is on screen, because the caret clip can be missing or can name nothing.

Inside the existing online check, I will read mp.MediaService.FileName first and fall back to CaretClip.FileName only when the service is null or its name is empty. This keeps the old behaviour as a fallback rather than replacing it. Both sources go through Path.GetFileName, and both are checked with string.IsNullOrEmpty. When the media is offline, fileName stays null as before. A test should pin down three things: the service's name wins when both sources are set, the caret clip is used when the service has no name, and the row stays blank when neither names a file.